The main form's code still refers to a location combo named cboLocation and a details tab control named tabControlDetails. The form's controls are now called ccLocation and tabPatientInformation, so the code no longer matches them. Point the startup location selection, the removal of the pathology and radiology tabs, and the scheduler-only layout at the renamed controls. The form should build again and keep its current behaviour.

At startup frmMain loads the user profile. It puts Settings.Location into the location combo's SelectedText and falls back to index 0 when no location is saved. It then loops over Properties.Items and selects the first entry whose text exactly matches the saved location. Later it walks the details tab pages and removes "tabPagePathology" and "tabPageRadiology", advancing i only when a page is kept. In the scheduler-only layout it hides the location combo along with the panels. All of this refers to cboLocation and tabControlDetails, but the controls are now ccLocation and tabPatientInformation. Those references probably no longer resolve.

The fix is a straight rename at each use: ccLocation for the combo and tabPatientInformation for the tab control. I keep the logic the same, including the index-tracking removal loop, the fallback to index 0 and the exact-text match. I still need to check the rest of the form and the designer file for other uses of the old names, such as event handlers. A test should confirm three things: a saved location is selected, no saved location gives index 0, and both tabs are removed while the other pages stay in order.